The method that looks up a word and builds the dictionary HTML entry is very hard to read and maintain. Its local variables have names that say nothing about what they hold (romaji, jiejiehander, hapax, copyright, sourceApolog, dan, and others), and it has leftover clutter such as redundant empty-string concatenations and pointless array copies. I want the method to read clearly, with names that describe the meaning, explanations, participles, word forms and pronunciation. The entry it returns must stay exactly the same for every input, including when parts of the page are missing.

The method sends a request with a cookie rebuilt from the timestamp and local IP and reads the response into result. It then pulls several fragments out of the HTML. First it reads US and UK pronunciation text. Next it takes the first paragraph of the main container as a short meaning and every paragraph as explanation lines. After that come a participle span, a word-forms block whose first paragraph's text after the dot overwrites the meaning, and finally audio files for the word. These pieces are formatted into one entry. The logic is readable, but the names are not. romaji holds a meaning, not a romanisation. jiejiehander, hapax and copyright hold explanations, participles and word forms. sourceApolog is the pronunciation markup, and rub is just the cookie text. Anyone reading the method has to work out what each variable holds from how it is used.

I'll rename the locals by role: cookieText, meaning, explanations, participles and participleGroup, wordForms and wordFormGroup, pronunciation, and entry for the final formatted string. Inside the parsing blocks I'll use containers, paragraphs, forms, formParagraphs, formSpans and items. The name containers appears in two sibling try blocks. Each is scoped to its own block and neither sits inside an enclosing scope that uses the name, so the compiler accepts both. I am keeping the method's shape and leaving its try/catch layout alone. Extracting helpers or tightening the error handling would change which partial results survive a failure, and that is a behaviour change I don't want mixed into a rename.

Some small cleanups ride along because they are provably neutral. Split('<')[0] always returns a non-null string, so appending "" to it does nothing. The locals array and array2 only alias arrays that are already held in named variables, so foreach can run over those directly. dan is a plain copy of strCode, so the file paths and the escaped download URLs can use strCode itself.

The edge cases live in the exception paths, and they must behave as before. If the main container or its first paragraph is missing, indexing [0] throws. The catch then leaves meaning empty and keeps whatever the string builder has collected. In the word-forms loop, span i is paired with paragraph i. If there are more spans than paragraphs, the index throws mid-loop and the entries gathered so far are kept. The existing comments describe this, so I'll update them to the new names rather than drop them. The second assignment to meaning in the word-forms block stays where it is, in the same order, so the final value does not change.

The audio section keeps its checks on both paths before any download, and it still runs only when pron_us is non-empty. Apart from renaming sourceApolog to pronunciation, only the variable it reads changes, and that variable holds the same value. No callers need changes, because the method's signature and return value stay the same and every renamed identifier is local.

A test should pin down that the returned string is byte-for-byte the same as before for a few sample responses. These should include a full page, a page missing the main container, a page with no participle span, a page with more form spans than paragraphs, and one with only a single pronunciation segment. For the audio part, a test should check that the computed file paths and the escaped download URLs for a given word, including one with path characters, match the current results.